The recent-files browser code in the Mac app uses local variable names that are confusing and inconsistent with the rest of the file. In two methods a local is named exactly like the PERSettings type it holds, so the type has to be written fully qualified. Other locals are PascalCase (FileMan, MessageBox), which makes them look like types. I want these locals renamed to clear camelCase names with no change in behavior. Readers should be able to tell a local from a type at a glance, and the settings access should read plainly.

Two methods, deleteFileFromRecentFilesArray and UpdateRecentFilesPaths, fetch the shared settings object into a local called PERSettings. That name collides with the PERSettings class in PhotoEraser.Mac, so the right-hand side has to spell out PhotoEraser.Mac.PERSettings.SharedInstance. After that line, every use of PERSettings.RecentFilePathsArrayKey, PERSettings.SetValueForKey and PERSettings.Synchronize looks like a static call on the type. In fact each goes through the local. I find that misleading, and it is the main reason for this cleanup. showAllRecentFiles names its NSFileManager FileMan, and the row-activation handler names its NSAlert MessageBox. MessageBox especially reads like a type name.

My plan is a pure rename. The settings locals become settings, FileMan becomes fileManager and MessageBox becomes alert. Once the settings local no longer shadows the class, I can write PERSettings.SharedInstance without the namespace prefix. The class lives in the same PhotoEraser.Mac namespace as this file, so it resolves the same way. RecentFilePathsArrayKey is reached through the instance both before and after. I will keep it that way instead of switching to a type-qualified access, because I'm not sure whether it is an instance or static member. Changing the access form would be more than a rename. In UpdateRecentFilesPaths the local's declared type stays PERSettings, and in the delete method it stays var. I'm matching the local style rather than unifying them.

Nothing about control flow changes. The loop that strips the path from _recentFilePathsArray stays as it is. The insertion of currentPath at index 0 stays too. In UpdateRecentFilesPaths, settings are still written back and synchronized only when currentPath is non-null. The alert's message text, localized keys, button and the First return check are all untouched. The only risk is a missed occurrence. With the old name gone, a stray PERSettings.SetValueForKey would now bind to the type and fail to compile, or resolve differently. So I'll check every use in both methods, including the SetValueForKey and Synchronize calls near the end of each.

No other file needs to change, because all these names are method-local. It's still worth a quick search for other places in the project that shadow PERSettings the same way, for consistency. I'll leave those for a separate pass unless they are trivial.

Since behavior is meant to be identical, the test to keep in mind is a regression check rather than a new feature test. Opening a file should still move its path to the front of the stored recent list and persist it. Activating a missing file should still show the warning, then drop the path from both the stored array and the displayed list. showAllRecentFiles should still skip paths that no longer exist on disk. A clean build is the main evidence the rename is complete.